The DataValidator class splits its members into groups (objects, collections, null handling) using plain "// --- [ ... ] ---" comments. Editors cannot fold these groups, and other files seem to use a different style. The groups should be real collapsible sections, matching the project's convention.

DataValidator is a static class of extension methods in the BeldeRen namespace. Three banner comments split it into Objects, Collections and Null sections. Only the IDE sees these as text, so the sections cannot be collapsed or navigated like regions. I want each banner to become a #region with the same name, and each section to end with #endregion just before the next region begins. The last one goes after the final method, before the class's closing brace. I keep the names Objects, Collections and Null so the structure reads the same.

This changes no behaviour. The IsValid overloads and the null-filtering helpers compile to the same thing. The one risk is an unbalanced region pair, which breaks the build, so I count three opens and three closes. The other files probably get the same conversion. A compile is enough to check this, and existing tests should pass unchanged.